Popups react to repeated taps while they play their close animation. Tapping OK twice on the hint purchase popup runs the purchase twice, so points are spent again or a "ポイントが足りません" message appears. Result, answer and simple popups likewise repeat their close action. On the ending, tapping during "完" or after the last thank-you popup can stack extra popups. A second tap should do nothing, the thank-you popup should appear exactly once and be gone after cancel, and the ad due three seconds after launch should still show.

PopupHint, PopupResult, PopupAnswer and PopupSimple each clear the button's listeners once at setup, then add a single handler. That handler runs the callback (okAction, closeAction or codeAction) and then Delete(). Delete() starts a close animation, so the button stays live until the animation ends. Any tap in that window runs the handler again. For the hint, this means buying a second hint or getting the not-enough-points error.

My fix is for each handler to first call RemoveAllListeners on its own button before doing anything else. The code already uses that call at setup, so it needs no new state. I could add a bool guard or turn off interactable, but a guard is one more field per popup, and interactable may be changed again by the base class during the animation. That still needs a look. Removing the listeners inside the handler is safe because UnityEvent works on a snapshot while it is invoking. The ending's repeat popups, and the ad due three seconds after launch after an earlier ad is closed, probably also need changes in the ending and ad code. I still need to check those.

For the tests, the hint case should find the okButton (the last one, in case several exist) and invoke onClick twice in one frame. Then it checks that the full hint shows and "ポイントが足りません" does not. The result case runs the engine three more seconds and expects a second interstitial. The ending case taps nextButton during "完" and again after the last popup. It then checks that exactly one line contains "ありがとうございました" and that none remains after cancel returns to the title.